The console harness that builds a scene and lets us tap and type only sets up the Mathlab menu side. The alarm-clock game is missing from it: the camera, the clock and its effects, the monster, the surfaces the clock bumps into, the sound manager, the home screen, the GDPR dialog and the level-select swipe menu. Without them we cannot walk through the game from the console, for example by sending the clock a contact with spikes or swiping between level pages. The built scene should also hold a playable alarm-clock level and its menus, in the state the game starts in.

Today the scene setup wires the Mathlab canvas, sets the progQuestions prefab on setup, turns the canvas on and stops. The console driver is gaining a `send` command, which delivers collision or trigger messages from another object's collider or calls a method on any object's scripts, even hidden ones. It is also gaining `swipe`, a horizontal drag across the middle of the screen. Both need game objects to act on, and the alarm-clock scripts (Universe, Alarmy, Monster, SoundManager, GDPRMenu, SwipeMenu and the rest) are never created. I'll call a separate AlarmClockGame step right after the canvas is turned on.

Most of these objects follow the same steps: make a GameObject with its engine parts, attach one script and let it wake. If the object is active when the script is added, Awake runs before the object is wired. So I'll use a small Make helper that creates the object inactive, adds the script through the existing Add, and then sets the active state the caller asks for. SwipeMenu needs to stay asleep until I have set WW, time and countOfStages, placed each "Page" n at WW times its index, and added a BToggle dot per stage. Only after that do I turn on menus and the object itself. The GDPR menu starts hidden, the way the game shows it later, which `send` can still reach. The clock's FX and alarmy_fx objects and the menu pages are probably filled in by Add's wiring. I should check that before relying on them.

The clock reacts to what it touches by tag, so the surfaces get the tags it reads: "spyke" (spelled that way), "electricity", "coffee", plain "Untagged" for the floor, and "monster" on the Monster. Each surface needs a CircleCollider2D so `send` can find a Collider2D on it, plus an Animator. The pop effect gets three Rigidbody2D parts, and the sound manager gets its music clip from Resources.

A test should build the scene and send Alarmy an OnCollisionEnter2D from Spikes, Electricity and Coffee, checking that each reaction runs without missing references. It should swipe from one x to another and check that the SwipeMenu moves a page and updates the dot toggles. It should also call the GDPR menu's opening method while the menu is hidden.